The idle-voice test restarts the level by dispatching RestartLevelSignal directly, a shortcut a player never takes. It should restart the way a player does, by retrying from the defeat view and starting the level again. That way it checks that a real retry leaves only one idle countdown running.

TheIdleVoicePlaysAfterTheIntervalWithoutInput enters level 1 and runs 185 frames. It then restarts by calling Game<RestartLevelSignal>().Dispatch with GAME_SCREEN_ID and checks that the idle voice timing follows a single countdown: input at 8 s pushes the 10 s count back. The signal dispatch skips the UI route a player uses, so it may not exercise whatever duplicates the countdown. I want the restart to come from InLevelViewTests.Defeat() followed by OnClickRetry(). That needs Defeat() to be internal rather than private static. After the retry I run 40 frames, close MapLevelStartView_UGUI and call StartLevel(1), mirroring a real replay.

The frame counts should be enough for the retry to settle, but that probably needs a check against the transition timing. The test should still pin down that the voice fires 10 s after the last input, not at 10 s from the start, and that it fires exactly once.